On the credit/debit notes entry form, the "credito" column of the balances grid accepts negative amounts. A negative entry passes the check against the remaining amount and pushes that remaining amount up. Also, once the note's total is lowered below what is already spread over the rows, a rejected entry gets clamped to the remaining amount, which can be a negative figure. Negative credits must be rejected with an error and reset to zero, and clamping must never put a negative value in a cell. That way more than the note's total can never be assigned.

Right now grdSaldos_AfterCellUpdate compares the typed value only against txtMontoRestante.Value with a plain less-than-or-equal. Any negative number passes that check, since it is below any non-negative remaining amount, and then goes on to the N/D and pending-balance checks. Only rows above zero are registered, so a negative credit adds nothing to the note. It only makes the remaining amount grow, and other rows can then absorb more than the total. The clamping branch (vueltaAtras) has a second hole. When txtMontoRestante.Value is below movimiento.Cargo, the cell is set to that remaining value as it is. If the user lowers the total below what is already distributed, the remaining amount is negative and the cell gets that negative number.

I handle the negative case first and explicitly. I show "Error: No puede asignar un monto negativo." and set the cell back to (decimal)0. Setting the value raises this event again, and zero passes the normal checks. I want this rejection kept separate from the normal clamp. Clamping a negative entry to the remaining amount would silently turn a mistake into a real credit, and the user should be told.

For the clamp, I compute disponible as Math.Max(txtMontoRestante.Value, 0) once. I use it both in the accept comparison and in the vueltaAtras branch. When the total has dropped below the distributed sum, a new entry in another row is clamped to zero rather than a negative amount. The remaining amount then stays negative, which is the accurate state. The existing registration check should then refuse to save, since not all of the amount is assigned. Using disponible in the accept test also means a zero entry passes while the remaining amount is negative. That matters for the re-raised event after a reset, so it does not loop into another rejection. The summary comment needs updating to mention the negative rule.

A test should pin down three things. A typed -100 shows the negative-amount message, the cell resets to 0, and the remaining amount is unchanged. An over-large entry still clamps to the remaining amount. After lowering the total below the distributed sum, a new entry clamps to 0, not to the negative remainder, and registering is refused with the unassigned-amount message, leaving the account balance untouched.